Handlers subscribed to the same overworld event on the event bus run in whatever order they happen to register, and no subscriber can say it must run before or after another. We want a subscription to state its ordering, so behaviour no longer depends on construction order.

Right now every subscriber calls eventBus.On with just the event, an id string built from the class's type name, and a callback. Nothing in that call lets a subscriber express where it should sit relative to others listening to the same event. ImportPbManager, EarthMovementTimer and MonoTextureManager all react to events such as OVERWORLD_START, OVERWORLD_PLANET_CHANGE and OVERWORLD_MISSION_HOVER. Whichever constructor happens to run first wins, which is fragile.

I plan to make the ordering value a required integer argument placed between the id and the callback, rather than an optional trailing parameter. That way every existing call site has to be revisited and none silently keeps the old implicit behaviour. Existing subscribers pass 0, and the bus itself still needs a look to sort by that value. Handlers with equal values should probably keep registration order so nothing shifts today. A test should subscribe handlers with different values in reverse order and check dispatch order, and also check that ties preserve registration order.